The spinner test in ScriptTests only checks one short frame (deltaTime 0.1), so it only covers a small rotation. It should also check a frame long enough to turn the light past half a revolution. It should share one frame time with the tilt check and the new driver program, which uses 0.5 seconds.

Right now the spin test sets Time.deltaTime to 0.1, calls TurnOn(Color.blue) and one Update. It then expects rotation.Y to equal sin(π/9), which means a turn of 2π/9 in that frame. The tilt part then sets deltaTime to 0.5 itself. So the two checks run at different frame times. The spin check also never reaches an angle where the quaternion's half-angle passes 90°, which is where an error in how rotation builds up or wraps would show.

I will set deltaTime to 0.5 once, before the spinner. With the same spin rate, the frame turns by 10π/9, so rotation.Y should be sin(5π/9). I will then drop the second assignment, so the tilter loop reuses 0.5 and its own expectations stay valid. The color and strobe assertions do not depend on the frame time, so they stay as they are. The 4-place tolerance should still be enough. The new driver program also uses 0.5, so the tests and the manual run now share one time step.